Deleting a batch gives callers no way to tell whether its folder is actually gone. If the folder can't be removed, the caller carries on as if it had been. Callers need to know the outcome of the deletion so they can react when a batch folder remains on disk.

Today `Delete(Guid batch_guid)` returns void. After its guard on `Guid.Empty`, it logs and hands the batch folder path to `DebugLoggedSafeDirectoryDeleter`. It ignores whatever that deleter reports, so a failed removal is invisible to the caller. I want `Delete` to return a bool. It passes through the deleter's result when it tries to delete, and returns true when it skips that branch, since then there is probably no folder to remove. The interface doc on `IBatchRepository` should say this plainly: true means the folder is gone afterwards, whether it was deleted now or never made. Returning a bool fits the existing deleter, which probably already returns one. Throwing an exception would change the contract more for current callers.

The empty-guid branch still needs a look to confirm it throws rather than returns. `IBatchRepository.Delete` changes signature, so its other implementations and any fakes must change too. Callers may now act on the result. Tests should cover three cases: a missing folder returns true, a successful delete returns true, and a locked or undeletable folder returns false.